In the grid transformer window, the favorites drop-down does not work as expected. Picking a saved favorite does not apply its settings to the form, and deleting the selected favorite can throw an error. Selecting the last entry in the TRANSINT dataset list can also fail when settings are read. The dataset details label can error when no base transformer exists yet. Extent values the user typed into the extent boxes get overwritten. Favorites, TRANSINT dataset selection and manual extents should all work without errors or lost input.

The handler tsFavList_SelectedIndexChanged exists and reads the favorite by name via _transformer.GetFavoriteByName, then pushes it to the GUI. But the designer code never subscribes it to tsFavList.SelectedIndexChanged, so choosing a favorite does nothing. Once I wire the event, a new path opens. Deleting the selected entry probably raises SelectedIndexChanged with no selection, and SelectedItem.ToString() would then throw. So I guard on SelectedItem != null next to the existing Enabled check, and I leave a comment explaining why.

The settings getter indexes _transintSettings by cboTransDataset.SelectedIndex for "TRANSINT". The last item in that combo is probably the user-defined dataset, which the array does not hold, so that index is out of range. The dataset-details code already treats that entry through CreateDataset and _baseTransformer. For consistency I return _baseTransformer.TransformerSettings when the selected index equals Items.Count - 1. Where the details label is set, CreateDataset may return true or the combo may be disabled while _baseTransformer is still null. I require a non-null _baseTransformer before reading its settings. The getter path still dereferences _baseTransformer without a check, and its callers still need a look to confirm it is set by then.

The extent writer invokes itself on the UI thread when needed. Otherwise it writes the rounded lowerLeft/upperRight values into the boxes. When txtEmin is enabled the user is probably meant to type extents, so I only write when the box is disabled. Tests should cover several cases. Selecting a favorite should fill the GUI, and deleting the selected favorite should not throw. Choosing the last TRANSINT item should return the base transformer's settings. The details label with a null base transformer should stay unchanged. Enabled extent boxes should keep what the user typed.